A standalone terminal's communication key does nothing useful. Connect works out the key from the terminal's own COMKey option, so any program can connect without knowing it. It should work like a password: only a program that has set or been given the key can connect, and a wrong key gets refused. Separately, live attendance logs report the wrong verification method: a card punch does not come back as Card.

Right now Connect parses Option("COMKey") into a password and hands it to the terminal. That option probably comes from the device, so whatever key the terminal holds is fed straight back to it and the connection always succeeds. The key has to live on our side instead. I'll keep it in a private commPassword field on STDDevComm, default 0, and have SetDeviceCommPwd store it as well as writing COMKey. Connect then uses only that field. The test should pin this down. After setting 1234, disconnecting and reconnecting succeeds. A fresh server on the same device fails with -1 until it sets 1234 itself. If the terminal's COMKey changes to 99, that server's next connect fails. A host that cannot be reached should also give -1.

In the transaction mapping, the verify code is cast directly, as (VerifiedType)verify. That only holds when UserExtFmt is above 0. Otherwise the device uses 0 for password, 1 for fingerprint and 2 for card. The U-disk import already has that switch inline, so rather than copy it I'll lift it into a public static helper on StdUDiskDal. Both paths then call it with the device. Out-of-range codes still become None. The punch test should use verify code 2 and assert the transaction comes back as VerifiedType.Card.